Calling commands.makerunpackfile with positional arguments, as in "commands.makerunpackfile OstVol2 positional.txt", does not work the way the named form (-packId, -filePath) does. Positional arguments should fill the required slots in order and produce the file, so users don't have to spell out every flag name.

In ConsoleCommandBase, parsing in required-only mode hits an optional slot and just continues. That leaves fakeArgumentsIndex on the same optional slot, so every later token lands there again and never reaches the required arguments behind it. A second problem is that an argument is added to matchedArguments before TryParseWithValue runs. When AllowsUnknownArguments tolerates a failed parse, the slot is treated as filled and never reported missing. To fix the first, I advance fakeArgumentsIndex and step parsedArgumentsIndex back so the same token is tried on the next slot. I move the matched bookkeeping to after a successful parse, so a failed slot stays open for the next token or is reported as missing.

While in this code I also fix two related faults. GetAllArgumentFields walks up the type chain but does not use DeclaredOnly, so inherited fields are probably collected again at each level. The unknown-argument path calls GetFullDescription and throws the result away instead of adding it to messages. The test runs makerunpackfile with two positional arguments and asserts that positional.txt is created next to the named-argument case.